Task statuses, priorities and areas are compared and assigned as bare string literals across the core logic: "done", "waiting", "urgent", "inbox", "someday", "work" and so on. These literals appear in planning, inbox handling, capture parsing and local apply. A typo in any one of them would compile cleanly and quietly drop tasks from a view or misrank them. The vocabulary should be defined in one place and every comparison should refer to it. Stored values and observable behaviour must stay exactly the same, since persisted records and sync data use these strings.

The planning code filters and ranks tasks by comparing TaskRecord.Status and Priority to raw strings. OpenTasks excludes "done". Waiting selects "waiting". Critical and the explanation branch test "urgent" and "high". The candidate filter takes "next" or "scheduled", plus "inbox" tasks with "urgent" priority. Upcoming drops "someday". The timeline marks entries done by "done". InboxQueue, CaptureParse and LocalApply repeat the same literals, both for filtering and for assigning Status. No single place lists the legal values, so a misspelling gives wrong results rather than a compile error.

I'll add static classes of string constants: TaskStatuses, TaskPriorities and TaskAreas. I'll replace the literals with them. An enum would be stronger, but Status and Priority are strings on the record and are persisted and synced as strings. Switching the type would ripple through serialization, and the risk is far out of proportion to the goal. The constants must be `const string` and not static readonly. Only compile-time constants can appear in the `is TaskStatuses.Next or TaskStatuses.Scheduled` pattern, and only they can initialize CaptureParse's `private const string DefaultArea`. The constant values must match the old literals exactly and keep their lowercase spelling.

Some literals are user-facing choice keys rather than status values. One example is the "someday" and "next" arms in InboxQueue.SortCapture's switch over `choice`. Those are input tokens, and I'm leaving them as literals even though they share spelling with statuses. The weekday aliases and area vocabulary regexes in CaptureParse stay as they are. Only the area labels they map to become constants. The explanatory message strings in planning are untouched. Beyond the files already named, I should search the rest of the project for remaining status and priority literals, probably in UI or sync code. I also need to check whether any JSON handling compares these values case-sensitively.

Because this is meant to be behaviour-preserving, the tests should pin down what the values actually are. One test asserts each constant's string value, so a future edit can't silently change what gets persisted. The existing planning and inbox tests should pass unchanged. If coverage is thin, I'd add cases where an inbox task with urgent priority appears among candidates and a someday task is excluded from Upcoming. I'd also check that Approve gives "scheduled" when a due or remind date is present and "next" otherwise, and that capture parsing still falls back to the work area.